In the NueMen logistics integration, the COSEX carrier is picked out by comparing the company code, cast to an integer, against the bare number 136. This happens in three places: order submission, LogisticsForecast and GetPrintResult. The magic number hides which carrier is meant and breaks silently if the enum values are ever renumbered. These checks should name the COSEX carrier directly, with COSEX routing behaviour staying exactly as it is today.

Today, in submission, forecast and print, `CompanyInfo.Code` is cast to `int` and compared with 136. On a match, the code sends COSEX-specific payloads: `GetSubmitDataCosek` for submission and `GetCOSEXForecastData` for forecast. For printing, when `PrintType` is "一键打印", it switches to a form-urlencoded content type. The comment above the submission branch already says these three checks must change together. The cause of the problem is the raw literal. A reader can't tell that 136 means COSEX, and a grep for the carrier name misses the submission and print branches.

I'm going to compare against `LogisticsCompanyEnum.COSEX` directly and drop the cast. I'm not adding a named constant in this class. The enum already exists to name carriers, and a local constant would just be another place to keep in sync. Before I change anything, I need to check that `LogisticsCompanyEnum.COSEX` really has the value 136. If it doesn't, this is a behaviour change, not a cleanup. The submission branch only runs when `IsEub(CompanyInfo.Code)` is false, and the forecast branch comes after the ValteTix check. I'm leaving that ordering as it is. I'll also reword the comment so it no longer talks about a numeric code but still warns that all three places must stay aligned.

A test should build a NueMen client with the COSEX company code and assert three things: submission chooses the COSEX submit data, forecast chooses the COSEX forecast data, and one-click printing sets the urlencoded content type. A second case with a different carrier should show that none of these COSEX branches are taken.